When the till starts, the happy hours and the scale setting saved in Settings are not loaded. A freshly started till therefore has no happy-hour days, and a product marked as weighed does not ask for its weight. The page names typed in Settings also do not reach the till's page buttons. A till that has just started should behave as Settings configured it: all seven happy-hour days loaded, weighed products prompting for a weight, and the page buttons showing the stored names, including names with an apostrophe. Tests should lock this in.

At start-up, frmMain calls setAllSettings, which fills Common.Constants with the options, invoice details, other settings and printer names, and then calls checkAllOK. Nothing on that path sets Constants.happyHour or Constants.isScaleEnabled, so a new process keeps whatever those hold by default: an empty happy-hour list and the scale off. The four page buttons, btn_left_cat_1 to 4, are never given otherSettings' t_page names either, although the floor buttons get their area names in showFloorMap. Those values are probably only refreshed elsewhere, so the gap shows up only right after a restart.

I will load them on the start path straight after setAllSettings. happyHour comes from getHappyHour(0), and isScaleEnabled comes from the first row of getScaleSettings, using FirstOrDefault so that an empty scale table leaves the scale off instead of throwing. A small routine sets the page buttons from otherSettings, in the same way showFloorMap sets the floor buttons. I am not folding these into setAllSettings, because that routine has other callers whose needs I have not checked. The Options save in frmOptions already calls setAllSettings again, so it also needs to reload the happy hours and re-apply the page names, or an edit would not reach the till until the next restart.

The new test has to recreate a fresh process, so it clears happyHour and sets isScaleEnabled to 0 before running the start and login path. It then asserts that seven happy-hour days are loaded. For the scale, it marks a new product with t_scale = 1, puts it on homepage column 5 of menu 1, turns the scale on, and taps the product. It checks that a frmGetWeight dialog appears. A Finally block restores the saved scale row and resets the flag so that other tests are not affected. The existing apostrophe test also gains a check that the page button shows "Chef's Specials" after OK.